In the record-feature group form, clicking New, Open or Delete in the subgroup or feature lists, whether from the context menu or the tool strip, seems to run the action twice. That can open two edit windows or ask for delete confirmation twice. Each click should do its action exactly once, the same way as in the other list-based record forms.

Right now frmCechyZapisow_Load attaches the Click events of CtxMnuStripPodgrupyNew/Open/Delete, ToolStripPodgrupyNew/Open/Delete and the matching Cechy items to CtxMnuStrip_Click and ToolStrip_Click. frmBaseDbItem probably already wires these list menus and tool strips to PVButtonClick. If it does, every click is dispatched twice: once by the base class and once by this form. The fix I want is to stop wiring them locally and let the base class be the only dispatcher. I'll leave a short comment saying so, so nobody adds the handlers back.

I don't want to remove the base-class wiring instead, because it is shared. The other forms are being fixed the same way: their per-form AddHandler calls and Handles clauses on toolbar ButtonClick go away. Before removing the local wiring I still need to check two things. First, that CtxMnuStrip_Click and ToolStrip_Click only forward the item's Tag and carry no extra logic that would be lost. Second, that every item's Tag is a value the base class handles. If those handlers end up with no callers, they can go. A test should click each of the twelve items once and confirm that one edit form opens, or one delete prompt appears.